The settings-packing method in the save manager builds its result into a local variable and then returns that variable on the next line. The step adds nothing. The method should return the concatenated string directly, with exactly the same output, so that this code is simpler to read.

The method formats each setting, such as `Mgr_Settings.UIScale` and `Mgr_Settings.TimeScale` with `CultureInfo.InvariantCulture`, and appends a delimiter to each. It then concatenates the pieces, from `l` and `sdm` through `us` and `ts`, into `finalString` and returns it at once. Nothing reads `finalString` between the assignment and the return, so I can return the expression directly and drop the temporary. This method only needs the one-line simplification.

The main risk is the order of the pieces, because the loader almost certainly splits on the delimiter and depends on position. I keep the concatenation character-for-character the same, so the saved format does not change. There is no behaviour to pin down beyond that. A round-trip test that packs the settings and compares the result with the previous output would confirm that the string is identical.